In the spline point select tool, the variable that decides where the camera moves after a selection is named as if it held the rightmost selected point. It does not. It holds the first selected point, or the first point of a selected section, met while walking the selection. The comments around it already say "first point".

The misleading name invites someone to "fix" the logic to match the name, or to misread why the camera moves where it does. Please make the code say what it does, with no change in behaviour. Any nearby noise, such as a redundant cast, can be tidied at the same time.

When the selection changes, the tool walks the selected items. For each TrackEditorSplinePoint, and for the FirstPoint of each qualifying TrackEditorSplineSection, it does three things: it adds to a running position sum, it overwrites m_gridPlaneOrigin, and it stores the point in rightmostSelectedPoint, but only if that variable is still null. So the stored point is whichever point comes first in the selection's iteration order. Nothing compares PointIndex values, so there is no notion of "rightmost" anywhere. The point is then compared to the camera target. It feeds the CopyTo range for the camera spline and becomes m_currentCameraTarget, or its left-left neighbour in TrackFollow view.

The problem is only the name. The comments already say "the selection's first point differs from its current target". The code says "rightmost". A reader who trusts the name might think the camera should follow the highest-index point and "correct" the loop to do that. That would change camera behaviour. I want to rename the variable to firstSelectedPoint so the name, the null-guarded assignment and the comments all agree.

I could instead make the code really pick the rightmost point by comparing PointIndex. That is a behaviour change nobody has asked for. It would also affect the CopyTo range, which assumes the target comes after m_currentCameraTarget along the spline. That deserves its own discussion, not a tidy-up. So this stays a pure rename. While I'm here, I'll drop the (float) cast in pos /= numPoints. The int converts to float on its own for the Vector3 division, so the result is the same.

Edge cases stay as they are. If nothing qualifying is selected, numPoints stays zero, the division gives a non-finite position, and firstSelectedPoint stays null. Whether that path can be reached, and how it behaves later, is the same before and after the rename. It probably deserves a separate look, but I won't touch it here. The grid origin still comes from the last item seen, not the first, which the existing comment describes correctly. I must rename every use consistently: the declaration, both null-guarded assignments, the comparison with target, the CopyTo end index, and both branches of the m_currentCameraTarget assignment. No other file refers to this local.

Since this is a refactor, a test should pin down current behaviour rather than new behaviour. Select several points where the first in iteration order does not have the highest PointIndex. The camera target should be that first point, or its left-left neighbour in TrackFollow view, and not the highest-index one. A second case should cover a selection that starts with a section, checking that its FirstPoint is chosen. The averaged position should also be checked. The comment's example is one point at the origin plus a section from (2,0,0) to (4,0,0), which should still average to (2,0,0).